The private helpers in the FDT serialization surrogate that read and write bus addresses and FDT versions use names that say nothing about what they hold: locals such as `str` and `str2`, parameters such as `gm`, `gn` and `inf`. One read helper also names its `SerializationInfo` differently from its sibling. This makes the helpers hard to review and makes it easy to pair the wrong key with the wrong field. I want these helpers to use clear, consistent names that match the data they carry. Serialization behaviour and the stored data format must stay exactly the same.

The surrogate has four small private static helpers. `ReadBusAddress` pulls two strings out of a `SerializationInfo` through `GetValueOrFallback` and passes them to the `BusAddress` constructor. It then tries to read `IsActiveBusAddress`. `ReadFdtVersion` reads four ints and builds an `FDTVersion`. `WriteBusAddress` and `WriteFdtVersion` are the mirror images: they call `AddValue` with `BusInformationXml`, `BusAddressString`, `IsActiveBusAddress`, and with `Major`, `Minor`, `Release`, `Build`. The logic is fine. The names are the problem. The two strings read for a bus address are `str` and `str2`. The write helpers take `gm` and `gn`. `ReadFdtVersion` calls its info parameter `inf`, while `ReadBusAddress` calls the same kind of parameter `info`. It is unclear what `gm` and `gn` were meant to mean, and nothing in the code explains them.

This matters more than usual because the keys come from `StringDecoder.GetString` with numeric arguments, so the key itself doesn't tell a reader which field it stands for. The only way to check that reads and writes pair up is to line up the numbers across the helpers. Meaningful variable names carry that meaning instead. For example, the value written from `BusInformationXml` under -511916742 should be read back into a local named for bus information XML under the same number. The same holds for `BusAddressString` under -511916773.

I will rename the locals in `ReadBusAddress` to `busInformationXml` and `busAddressString`, matching the properties they come from on write. I will make every `SerializationInfo` parameter `info`, and name the value parameters `busAddress` and `version`. I considered going further and pulling the `StringDecoder.GetString` calls into named constants. But that means committing to names for keys whose text I am not reading here, and it mixes a naming cleanup with a structural one. A rename alone keeps every call, argument and order untouched, which is what a pure readability change should do.

The numbers -511916742 and -511916773 are used as primary keys for both bus addresses and versions. That is fine because each type is written into its own `SerializationInfo`, but it makes it tempting to "fix" or merge them during a rename. I am not touching any numeric argument, fallback key or `typeof` argument. The try block around `IsActiveBusAddress` keeps its shape. Since these methods are private and static, only callers inside this class can see the parameter names. I still need to check that none of them call with named arguments such as `gm:`, which would break after the rename. They probably pass positionally, which is unaffected.

Nothing outside this class has to change. The serialized field names come from the decoder calls, not from C# identifiers, so existing streams stay compatible.

A test should pin behaviour rather than names. It should round-trip a `BusAddress` with distinct XML and address strings and `IsActiveBusAddress` set to true, and check that all three come back unchanged. That catches any accidental swap of the two strings. It should do the same for an `FDTVersion` whose major, minor, release and build values all differ, so a swapped key shows up as a wrong component. If there are stored samples from before the change, deserializing them should give the same objects as before.